When a player has no wallet balance stored yet, choosing a snake market from the dashboard fails instead of opening the intro and confirmation panel. An empty balance should be treated as zero, so a new player can still pick a market. The flow should not break.

In SnakeMarketList, the handler for a chosen market converts both lastamount and the entry fee with Convert.ToDouble and then Convert.ToInt64. An empty string throws there, before any panel changes. A player whose balance has never been stored therefore gets nothing when tapping a market, and this includes free markets, because the fee and balance are parsed before the mtype == "free" check. I plan to map an empty string to "0" before parsing, for both the balance and the fee. A non-numeric string still throws, which keeps that behaviour the same. I don't want a broad TryParse fallback, because it would hide bad data as well as covering "not stored yet". The comment above the parsing also needs to describe the new rule.

For the test, ChoosingAPlayableMarketOpensTheConfirmation gets an optional balance parameter that defaults to "200.50" and is passed to AtSnakeDashboard, so the existing cases keep their setup. The new case clicks SnakeMarketList/0 with an empty balance. It checks that active-snake-market-id is "21", that the Practice message appears, and that snkIntroNConfirmation is active.